Confirming a Task recovery does not recover the Task. The apply step checks the one-time token, releases the folder reservation, then cancels the running job and drops the draft, and reports success. The user is left with a stopped Task instead of one that resumes in the prepared folder. The prepare step also has its own long copy of the recovery checks inside this service, apart from the other recovery and retry code. Applying a valid preview should resume the Task through the same path as retrying, and preparing should run the shared recovery preparation. Otherwise the two can drift apart.

Today `PrepareTaskRecoveryAsync` does all of the preparation inline. It requires a retryable or recoverable Task and reads the request, source text and project. It checks the chosen directory and verifies the saved files under a byte-read lock. It then initialises a Git repository, or, if one exists, sets the app identity and recovers the checkout. After that it rechecks the live node against the clone it read before the awaits. It builds a token from the folder, recovery stamp, saved outputs, caption and byte parity stamp, and stores a `TaskRecoveryPreparation` holding the transferred project lease. Older preparations for the same folder, matched without regard to case, are evicted. `ApplyTaskRecoveryAsync` removes the entry by token and rejects a closed board or a token that fails `TaskRecovery.TokenMatches`. It releases the reservation, cancels the Task's cancellation source and cancels the draft, and then returns true.

The problem is that last step. A successful apply only tears the Task down. Nothing in it starts the Task again in the prepared folder. The preparation holds exactly what a resume needs: owner, directory, root, stamp, outputs, caption and parity stamp. Apply throws all of that away. The retry path already knows how to relaunch a Task, so apply should go through it and stop ending in a cancel. Preparation is a long block that probably belongs beside the rest of the recovery and retry logic, not inside the interface surface of this file.

I'm keeping both public methods as the `IMindMapService` entry points and making each a one-line forward. Prepare goes to `PrepareTaskRecoveryCoreAsync` and apply goes to `RetryTaskRecoveryAsync`. Callers and the interface stay the same. I could have left the prepare body here and only fixed apply by adding a resume call after the cancel. That would leave two places that decide how a token is consumed and how state is checked, and the next change to the fingerprint or stamp would have to be made twice. Moving everything to one implementation avoids that. I need to confirm that the core preparation keeps every guard this body had. That covers the staleness recheck after the Git awaits and the second `RequireLaunchWorkspaceAsync`. It also covers the eviction of earlier same-folder preparations, clearing the local lease after handing it over, and cancelling the new preparation if `byteLock.Complete()` throws.

Edge cases for apply are the ones the current code handles. A token can be used only once, because the entry is removed before it is checked. A closed board or an expired or mismatched token must still clean up the preparation and its lease and return false. The retry path must also decide what to do when the state the token was bound to has changed since prepare. Probably it should refuse rather than resume against a different output list or caption. Whether it still cancels the old run before relaunching needs a look.

Separately, `ReadRequestUsageAsync` now returns three values, so `VerifyRetryAllowanceAsync` has to unpack a triple. It still only uses the usage figure for `TaskRequestUsagePolicy.Denial` with `Guid.Empty` as the step id. Any other callers of that method need the same update.

Tests should pin down a few behaviours. A prepared token, once applied, resumes the Task instead of leaving it only cancelled. A second apply with the same token returns false. An apply after the board closes returns false and releases the folder lease. A second prepare for the same folder, differing only in letter case, invalidates the first token. Changing the caption or produced-files metadata between prepare and apply must not resume against the stale preview.